When the user cancels the print dialog while printing a cheque or payment voucher, MadeBankingData does not report a failure, so callers cannot tell whether anything was printed. Cancelling the dialog should make it return False, so callers can react correctly.

In the branch where Simprime asks for a print dialog, the code attaches the handler for the chosen casus and calls PrintDoc.Print() only when the dialog check passes. When the user cancels, that inner If has no Else. Control falls out of the block and on to whatever result the rest of MadeBankingData produces, probably the success value. A caller that, for example, marks a cheque as printed would then act on a print that never happened.

The smallest fix is an Else on that dialog check that returns False at once. This keeps the existing direct-print path and the casus handling unchanged. I also extend the summary so it says the function returns False on cancel or on a printing failure. I still need to check that callers treat False as "not printed" and not as an error to report. A test should cancel the dialog and expect False with nothing sent to the printer, and confirm that confirming still prints.